When a job is queued with a non-empty uid, the duplicate check reads actionQueue and actionList without holding lockObj. If another thread changes either collection at the same time, the check can miss duplicates or throw. The check should see a consistent view of both collections.

Today, when the uid is not empty, the duplicate check copies actionQueue with ToList and appends actionList, all without holding lockObj. Other threads probably add to and take from these collections under lockObj, so this read races with them. ToList over a queue that changes mid-enumeration can throw. The surrounding try already logs such a failure and still queues the job, so a duplicate slips through. A torn snapshot can also miss an item that is moving from the queue to the list.

I want to take lockObj only while copying both collections into allList, and keep the foreach comparison on that local copy outside the lock. That keeps the critical section short. I'll update the comment so it says the copy is taken under lockObj. I still need to confirm that every writer to actionQueue and actionList really uses lockObj and that this path is never entered while lockObj is already held. C# Monitor is reentrant, so that case would be harmless anyway. A test should enqueue jobs with the same uid from several threads while workers drain the queue, and assert that the check never throws and never queues a duplicate that is still pending.